The menu scripts are hard to read and maintain because many names carry no meaning. The state-entry handler and the menu manager's state-change call end in a stray "1". A top-menu field is just called `int_5`. A parameter named `state` actually holds the state being left. Local variables are called `tempold`, `temprotation` and `curWeaponName1`. A public static flag is named like a getter. The goal is for these names to say what they hold or do, consistently across the main menu, shop, special-offer, package-info and purchase-confirmation menus, with no change in behaviour.

The main menu hooks into `MenuUIManager` through two events. `ExitState` is bound to a method of the same name. `EnterFourParmState` is bound to a private method called `EnterState1`. That handler receives the entered state as `uiState` and a second `UIState` simply called `state`. The only use of that second value is the check that runs `CheckNecessaryData` and `ShowFullScreen` when we arrive from `LoadingState`, so it is really the previous state. The shop, special-offer and package-info menus already call the same parameter `previousState`, which makes the main menu's `state` actively misleading. I'll rename the handler to `EnterState` and the parameter to `previousState` so all the menus read alike. The `int` on `ExitState` is called `state1`. It is probably the state being switched to, so `newState` is closer, though I should confirm what `MenuUIManager` passes there.

The handler rename has to be made in both the `+=` in `Awake` and the `-=` in `OnDestroy`, in every menu that subscribes. If one side were missed the project wouldn't compile, because the old method is gone. That is better than a silent mismatch. Still, I want each subscribe/unsubscribe pair checked by eye, since a dangling handler on a singleton outlives the menu.

`SetState1` on `MenuUIManager` is called from the main menu, the shop, the special-offer menu, the package-info screen and the purchase-confirmation screen, with one to four arguments. Renaming it to `SetState` touches the manager itself and every caller. Before doing that I need to look at whether `MenuUIManager` already has a `SetState` overload. A clash with those argument shapes could change which overload binds, especially the calls that pass boxed `(object)0` or a `UIState` as the second argument. If there is no existing method by that name, it's a straight rename.

`UITopMenu.int_5` is set to 1 or 2 alongside helper-panel tutorial steps: the truck step in the main menu, and the equip and thermal hints in the shop. I don't know its full semantics. It looks like a lock level for the top menu during tutorials, so `lockLevel` is my best reading. I need to read how `UITopMenu` consumes it before committing to the name, and every assignment site has to be renamed with it. The public static `GetSevenDayState` reads like a method but is a one-shot flag, so it becomes `sevenDayChecked`. Any other scripts that read or reset it must follow.

The rest is local cleanup with no effect outside the method. `curWeaponName1` holds the name of the vision returned by `GetCurrentUseVision`, so it becomes `curVisionName`. `tempold` and `temprotation` are the position and rotation out-params of `curvePath.Evaluate`, so they become `position` and `rotation`. In the purchase-confirmation screen, `text`, `text2` and `gameObject` become `iconName`, `path` and `icon`. I'm deliberately not widening the scope to other opaque members such as `String_0` or `gameObject_1`. Those are a separate sweep.

Since nothing should behave differently, verification comes down to three checks. The project must build with no remaining references to the old names. Arriving at the main menu from the loading state must still trigger the asset check and full-screen ad, while returning from other menus must not. The seven-day reward dialog must still open at most once per run. The tutorial steps should also set the same top-menu value as before, and menus should still unsubscribe cleanly when destroyed.